The unlock-related link properties on this device class return raw numbers such as 15408–15411. This hides what each link means and makes them liable to drift from the shared link definitions. They should resolve to the named link identifiers so intent is clear and values stay consistent.

Right now LinkUnlockStatus, LinkUnlockNormal, LinkUnlockLong and LinkUnlockStop each return a hardcoded integer: 15408, 15409, 15410 and 15411. These are XmlIgnore'd getters, so they are not serialized. They exist only to hand callers a link id. A reader has to search elsewhere to learn that 15408 is the "get unlock status" link. If the central Links enumeration is ever renumbered, these getters would quietly point at the wrong action.

I'll return the matching Links members, cast to int, in place of the literals. I'm keeping the int return type rather than switching the properties to the enum type, because callers probably expect int and this stays a local edit. I still need to check that LINK_MULTICOMCONTROLACT_GETUNLOCKSTATUS, _UNLOCK, _UNLOCKLONGSTART and _UNLOCKLONGSTOP have exactly the values 15408–15411, so behaviour does not change. A small test should assert each property still returns its previous number.